When a line test query is built from a list or any other sequence, the pts pointer it holds can point at memory the garbage collector has moved or reclaimed. Once a collection runs, native code may read garbage instead of the line's points. The query's points need to stay at a fixed, valid address after it is built, at least until the next query is built on the same thread.

Today CreateLineTestQuery picks up the caller's array or copies any other sequence into a fresh array with ToArray. It then stores Marshal.UnsafeAddrOfPinnedArrayElement(_line, 0) in pts. That call takes an address but does not pin anything. A copied array becomes collectable as soon as the method returns, and any array can be moved by compaction, so pts can go stale before native code reads it. The old doc comment just told callers to keep the array pinned, which they cannot do for a copy they never see.

I am adding a [ThreadStatic] GCHandle. On each call I free the previous handle if IsAllocated, pin the new array with GCHandleType.Pinned, and take pts from AddrOfPinnedObject. A fixed block would end inside the method, and handing a handle back would change the query's shape for callers, so a per-thread pin released on the next build is the least disruptive choice. The trade-off goes in the doc comment: a query stays valid only until the next one is built on the same thread, so holding two at once on one thread is not supported. The last array stays pinned until the next call. A test should build a query from a List, allocate filler, force a compacting collection, and check that the second point is still readable at pts plus 16.